When a player takes the crown in an online match, the other clients can mark the wrong pilot as the squadron ace. The crown notice carries the sender's local player index, which probably does not line up with each receiver's own ordering. Every client should agree on who holds the crown. Separately, a multiplayer player profile needs room for one more award slot.

Today Send_Remote_Player_Notice_They_Took_The_Crown sends an online index through rpc_Crown_Owner. The receiver stores that number straight into championOnlineIndex and shows the ace window when it is above -1. An online index is a local ordering, so it probably means a different player on each client. The value that is the same everywhere is the player's network ID. So I will send the network ID and turn it back into a local index on the receiving side with pelsara_MP_Networked_Player.Get_Player_Index. The other option, keeping the index and hoping every client sorts players alike, is fragile once players join or leave. Send_Notice_Crown_Not_Active still sends -1, so the handler has to keep -1 as "no champion" and must not look it up. The ace window should depend on the resolved index, not the raw ID, so a lookup that fails does not show the ace for nobody. Callers of the send method need to pass the network ID, which still needs checking. The profile's awards array also grows from three slots to four, all starting at -1. A test should show a champion flagged with the same name on every client, and no ace window after the not-active notice.